The XML module configuration parser uses vague local variable names that make it hard to read. When data type declarations are parsed, the parsed base type is held in a variable called `value` and the GuiCell attribute in `sAttr`. The union type is held in `ndt`, the format name in `temp`, and an address attribute string in `address1`. Someone reading the code has to trace each one back to see what it holds. Please give these locals names that say what they contain. Parsing behaviour, error messages and results must stay exactly the same.

The data type parsing block reads the Name attribute. If it is not empty, the code parses the BaseType attribute into an `EBaseType` and throws an InvalidOperationException naming the type when BaseType is missing. It then reads the GuiCell attribute and switches on the element name to build a DataType, EnumDataType, UnionDataType or ArrayDataType. The enum type has a descriptive local already (`type`), but the rest of the block uses `value` for the base type and `sAttr` for GuiCell. In the union branch the built object is `ndt`. Further down, the Format attribute lookup stores the format name in `temp`. The button handling stores the Address attribute in `address1` before passing it to `ParseHexOrDecValue`. None of these names tells the reader what the variable is, and `value` is especially poor in code that also reads `reader.Value`.

The fix is a rename only. `value` becomes `baseType`. `sAttr` becomes `sGuiCell`, which keeps the `s` prefix used by `sName`, `sBitOffset` and `sBitLength` nearby. `ndt` becomes `unionType`, matching `type` in the enum branch. `temp` becomes `formatName`. `address1` becomes `addressStr`, since `registerAddress` already holds the parsed numeric value. I choose names that describe the content, not the type, so they will still make sense if the declared types change. I am not restructuring any logic, because the request is readability without changing behaviour. Mixing in refactoring would make the change harder to check.

Edge cases are about scoping and collisions. All the renamed locals live inside a switch or if block, so I need to check that `baseType`, `sGuiCell`, `unionType`, `formatName` and `addressStr` do not already exist in the enclosing method scopes. C# rejects a local that shadows another local in an outer scope. `type` in the enum branch stays as it is, and so does the later `IDataType type` in the button method. If `unionType` or `baseType` already appears elsewhere in those methods, the compiler will tell me and I would pick another name. Every use of each renamed variable must be updated: the constructor calls for all four data type kinds, the ParseFields and dictionary Add calls for the union, the ContainsKey and indexer on `InternalFormatMeasuresDict`, the Russian exception text that concatenates the format name, and the `ParseHexOrDecValue` call for the address. The message text itself stays the same.

Nothing outside this file has to change. These are private locals, so no callers, XML schemas or public signatures are affected. The XmlConstants references and the `use_Hex` out variable stay as they are. I leave `use_Hex` alone even though its style is odd, to keep the scope small.

For tests, the existing configuration-loading tests should pass without any change. If coverage is thin, I would add a test that loads a small XML with one of each DataType, EnumDataType, UnionDataType and ArrayDataType, with and without GuiCell. It should check that the dictionary entries have the expected base type and GuiCell. A second test should reference an undeclared Format and check that the InvalidOperationException message is unchanged. A third should confirm that a button address in hex or decimal is still multiplied by `AddressMultiplicator`.